The client setup for the WCF server channel fails when the application runs on Mono. The test suite builds it there, and so do desktop starts on that runtime. Mono's NetTcpBinding has no reliable session object, so turning reliable sessions off throws a NullReferenceException before the channel factory exists. The lookup that raises MaxItemsInObjectGraph on each operation's DataContract serializer behavior is also not portable to Mono's behavior collection. Both channel-setup paths should work on Mono and on .NET alike. They should keep the same binding settings and object-graph limit, so the server connection can be created and tested off Windows.

Both places in this file that build a NetTcpBinding do the same thing. They switch off transport security, set ReliableSession.Enabled to false, and raise the reader quotas. Then they walk cf.Endpoint.Contract.Operations and set MaxItemsInObjectGraph to int.MaxValue on each operation's DataContractSerializerOperationBehavior. On Mono, tcpBinding.ReliableSession comes back null, so the plain assignment throws and nothing after it runs. The behavior is fetched by indexing op.Behaviors with a Type and casting with "as". That is probably not supported by Mono's KeyedByTypeCollection, or it behaves differently there.

For the reliable session I only need a null guard. On Mono there is no session, and off is already its default, so skipping the assignment keeps the meaning. On .NET the object exists and still gets Enabled = false. I'd rather not drop the line or branch on the runtime. A null check is smaller and doesn't tie this code to a Mono detection the way the OLE DB connection helper now is. For the behavior I'll switch to op.Behaviors.Find<DataContractSerializerOperationBehavior>(). It is the typed API for this lookup and returns null when the behavior is missing, so the existing null check still covers that case. I'll add a short comment at each guard so nobody removes it as redundant.

Both copies have to change, the one at the top and the one further down. The desktop-start test, which constructs SdlDB and asserts that SdlDB.DBServer is not null, should pin this down by running the whole setup on Mono without throwing. The other runtime fixes, the OLE DB refusal and the fallback to an empty active venue, are separate and need no changes here.